A group folder's loaded flag does not reliably match its contents. While the tree is being built, a group is marked loaded before its subgroups and devices are read, so a cancellation partway through leaves it flagged loaded with partial lists, and on-demand loading then never fills it. On the on-demand path, a folder loaded with depth zero gets its children attached but stays flagged unloaded, so it is loaded again. A folder should be marked loaded exactly when its subgroup and device lists are in place, the same way on both paths.

Group children are read in two places today, with different rules. In the on-demand path, where the item passed in is a group, the code copies folder.FolderList and folder.DeviceList into locals, walks GetItemChildren, replaces a local from GetFoldersAndDevices or GetDevices depending on the child type, writes both back, and then sets IsLoaded to depth > 0. In the tree-building path inside the depth > 0 branch, IsLoaded is set to true before the loop, and each list is assigned to the folder as soon as it is read.

Each rule fails differently. In the tree-building path the flag goes up first. If ct throws partway through the loop, the folder is left flagged loaded with only some of its lists, and the comment says LoadFolderAsync relies on IsLoaded = false to fill a folder later, so that folder stays incomplete. In the on-demand path, the children really are read and attached even when depth is zero, yet IsLoaded stays false, so the same folder is probably loaded again on the next request.

I could fix each site in place, but they are the same work, and they already differ, so any separate fix is likely to drift again. I'll move the loop into one private helper that takes the folder, the group item, depth and ct. It builds both lists into locals, assigns them to the folder, and only then sets IsLoaded to true. The comment about depth being passed on unchanged, with the group-folder branch taking one off, moves into the helper with the loop. The tree-building caller keeps its depth > 0 guard, so folders at depth zero there still stay unloaded for later. The on-demand caller keeps its try block, so the ObjectDisposedException handling around it is unchanged. Starting from the folder's current lists keeps a list the group has no child for as it was.

Tests should pin down the following. Cancelling during child reads leaves IsLoaded false on both paths. A depth-zero on-demand load ends with IsLoaded true and the children attached. A group with only a device child keeps its existing FolderList. The tree-building path still leaves depth-zero folders unloaded.